The order redirect URL built after the property-details dialog puts the street, unit, city, state and postal code into the query string without escaping them. A unit such as "#4B" turns into a fragment marker, and spaces stay literal, so the order page can receive broken or truncated values. Each value should be percent-encoded. Separately, formatting an address as text should use its "Street Unit, City, State Zip" form instead of the default type name.

In the service, once the details dialog is accepted, the code appends pageID=InitiateOrder and the subject fields to applicationAccessToken.Data.RedirectUrl through plain interpolation of detailDialog.Street, Unit, City, State and Zip. A "#" in the unit would end the query there, and "&" or "=" in any field would split or corrupt parameters. I will wrap each value in Uri.EscapeDataString. That function escapes each value as a data component, so it covers "#", "&", spaces and the rest. Encoding the whole URL would not work, because the separators must stay as they are. The address model's ToString is declared without override, so it hides object.ToString instead of replacing it. Anything that formats the object through object, such as string.Format, binding or logging, gets the type name. Marking it override fixes that.

The tests need to pin both points down. The address test should stop calling ToString directly, because a direct call would still reach the hiding method. It should format through string.Format("{0}", …) and expect "12 Elm St 3, Springfield, IL 62701". The dialog test should set the unit to "#4B" so the fragment case is exercised. It should expect subjectStreetAddress=12%20Elm%20St and subjectUnitNumber=%234B in the redirect, with Peoria, IL and 62701 unchanged. The earlier part of the URL, session=s, stays as before.